The generated WMI wrappers' GetData methods swallow every exception. They print it to stderr and return an empty array, so a failed connection, query or cast looks exactly like "no instances". Callers need failures to reach them so they can tell an error from an empty result.

Today GetData in PerfRawData_InetInfo_InternetInformationServicesGlobal catches System.Exception, writes it to Console.Error and falls through to an empty array. A zero-length return is therefore ambiguous. It could mean the filter matched nothing, or that the connection, the query or PopulateMembers failed. PopulateMembers is a real source of failures, because its unboxing casts demand the exact boxed type, uint for uint32 and ulong for uint64, and anything else throws InvalidCastException. I'll keep the stderr logging, so existing diagnostics don't change, and add a bare throw in the catch. A bare throw keeps the original stack trace, unlike throw except. The trailing empty-array return then becomes unreachable and has to go. The comment calling it failure-only goes with it.

I could have wrapped the error in a custom exception type, but the other wrapper classes are getting the same log-and-rethrow treatment. Keeping them uniform matters more. The doc comments on GetData and PopulateMembers still describe the empty-array behaviour, so they need updating. Callers that relied on an empty array after an error will now see the exception, and they probably need a look. A test should pin down that a cast failure or a bad machine name throws, and that a query with no matches still returns an empty array rather than throwing.